Several section comments in the BOSS03 boss code are still in Japanese, while the newer comments in the same file are in English. That makes the file harder for non-Japanese readers to navigate. The section headers should read in English. The BOSS03_SEQ4_CONNECT struct carries a kill counter that should be dropped.

The BOSS03 class is split into sections marked by dashed separator comments. Those headers, and the note above BOSS03_SEQCHG_PARAM, are written in Japanese. The explanatory comments beside them, such as the one on S_seqForm and the one on the Eff fiber, are already in English. I'll translate each header in place and keep its meaning: carried-over parameters, progress switching, forbidden noise management, badge throw, and effects. I'm not rewording them into something new, so the section names still line up with what they describe, for example the Kindan class and the _throwBadgeMad flag. None of this changes behaviour.

The other piece is the cntKill field on BOSS03_SEQ4_CONNECT. Removing it leaves the struct with no fields. It probably has nothing reading or writing it anymore, but I still need to search for every use of cntKill and of that struct's instances in other files. Any leftover assignment would break the build. Only this file is being touched, so the check is that the project compiles and the boss's fourth sequence still transitions as it did before.